The Planning client now takes and returns element, tier, rollup and calendar ids as strings rather than ints. The AP reporting adapter still passes ints, so it no longer builds against the client. The adapter should keep its own integer identities and convert at the client boundary, in a way that does not depend on the machine's culture. The response-value lookup should be keyed by report element criteria rather than by their correlation id string.

Right now, when this file builds a segment, it passes `typeId.EntityId` straight to `segment.AddTier`. It also passes `id.Id` from each `IPlanningElementIdentity` directly to `rollup.AddElement` or `tier.AddElement`. In the loop over the response lookup, the key is typed as a string. All three no longer match: the client methods want strings, and `ResponseValueData.CriteriaLookup` is becoming a sequence of `KeyValuePair<ReportElementCriteria, Cell>` because its dictionary is now indexed by the criteria object instead of `CorrelationId`. I could switch the planning identities over to string ids. But the rest of the adapter works with ints: calendar ids, stratum ids and duration types. So the simpler route is to convert only where values cross into the client. Outbound I use `ToString(CultureInfo.InvariantCulture)` so the text never depends on the current culture. Inbound, `ParseAsInt` turns `Coordinate.EntityId` back into an int.

Keying by `ReportElementCriteria` means the dictionary now relies on that type's equality and hashing, which I still need to check against what `CorrelationId` used to give. This file's rule that the first cell for a key wins, and null cells are skipped, should still hold. A test should check that the element and tier ids reach the client as plain invariant digit strings. It should also check that parsing them back gives the same identities, and that cells are still matched to the right criteria.